Matchmaking stops for good in some cases. A list response that fails or has no matches throws before anything else runs, so no further list is made. A refused join leaves the client marked as matched, so it never looks again. Each client should keep polling until it actually gets into a match, and it should never mistake its own new match for someone else's.

Today `OnMatchListReceived` logs `response.matches.Count` before the null check just below it, so a failed list with null `matches` throws. That skips the `if (!matched)` block and ends the polling loop. In the join path, `matched = true` is set before `JoinMatch` returns. `OnMatchJoined` only sets it on success and never clears it, so a refused join (say, a match another client has just filled) leaves the client idle. There is also an ordering issue. When `matchCreated` is false, the handler calls `createMatch()` and `listMatches()` back to back. The next list can come back before the create answer has set `networkId`, so the `match.networkId != networkId` check cannot yet exclude our own match.

I'll make the log null-safe and let the existing success/null guard handle the rest, so a failed list falls through to create or relist. The relist after creating moves into `OnMatchCreate`, after `networkId` is stored. The list handler relists only when a match already exists, so there is one request chain, not two. If creation fails, `matchCreated` stays false and the next list response tries to create again. A failed join resets `matched` and lists again. Tests should pin two things: a third client refused from a full match goes on listing and ends with `matched` false, and an empty `ListMatchResponse` is followed by another list.